In Zoom layout, a page background image that is taller than the page, once scaled to the page width, is not centred. It is pushed down, leaving a blank band at the top and cutting off more of the bottom. Setting the background image page to null also leaves the old picture on screen. Both should give the expected result.

In the "Zoom" case the image is scaled by the width ratio alone, and the top offset is the difference between the container height and the scaled height, halved. That difference goes through Math.Abs. For a short image that does no harm. For a tall image the difference is negative, so the absolute value moves the picture down by the overhang instead of up. Dropping Math.Abs makes the top negative, so the overflow splits evenly above and below the page. I will also update the comment's worked example, which writes the absolute value, and note the negative case there. The Width and Height branch, and the other layouts, can stay as they are.

The BackgroundImagePage setter calls BuildBackgroundImage only when the new value is not null. Clearing the image therefore never rebuilds, and the stale picture stays. I will rebuild on every assignment. I still need to check that BuildBackgroundImage handles a null page by clearing the background rather than dereferencing it. A test should load a page shorter than a tall two-colour bitmap in Zoom layout and check pixels at the top and bottom edges. Those pixels show whether the image is centred or pushed down.